The "999ft" underground scene that comes before each delivery is only a bare camera plus a generic location event. It has no underground display for the player to dismiss, no views, and nothing for its dialog to reach. It should be set up like a level: a camera rig and a view, a character manager, and an underground display. Dismissing the display should play the delivery's message or move on to the delivery's scene, and it must never start a level of its own.

Right now the 999ft scene calls MainCamera(), adds the OS1UndergroundManager, and hangs PlayCurrentDeliveryMessage off a SceneEvent named LocationDisplay. The real flow, though, goes through LevelSettings and the Calendar's underground display. BuildCalendar now builds that display's text meshes and its dismiss button, which calls EndAnim. So I want a LevelSettings with delayIntro set, locationType set to Calendar.DisplayType.Underground, startLevelOnDisplayComplete off and invokeEventOnDisplayComplete on. Its onLocationDisplayComplete gets a fresh UnityEvent that calls underground.PlayCurrentDeliveryMessage. This scene has no delivery data, so starting a level here would be wrong. I'll also add an OS1CharacterManager, because the message dialog probably looks it up.

For the camera I'll use the shared CameraRig() that BuildLevel now uses, rather than keep a separate MainCamera path, and give it one View at the same height as the level views. A test should load 999ft, dismiss the underground button, and check two things: the delivery message plays or the next scene loads, and the level never enters play. I still need to check that LevelSettings copes with a null deliveryData while the intro is delayed.